The Auto Update and Developer menu items in the main window open dialogs that no longer fit how updates are configured. Auto Update should open the user's settings dialog, and Developer should open the dialog for setting the update link, so each menu leads to the right place.

Today AutoUpdateToolStripMenuItem_Click shows frmAutoupdate modally, and DeveloperToolStripMenuItem_Click shows frmDeveloper. The update options now probably live in frmMySettings, and the developer-facing piece that matters is the update source, which frmUpdateLink handles. So both handlers point at the wrong forms. The simplest fix is to keep the menu items and their handlers exactly as they are and swap which form each calls ShowDialog on. Renaming the menu items or adding new ones would ripple into the designer for no gain. I keep ShowDialog so both stay modal, as before.

The comment above the auto-update handler still talks about a pop-up and auto-install. I should check that frmMySettings actually exposes that behaviour, or the comment will mislead. I also need to check whether frmAutoupdate and frmDeveloper are still referenced anywhere before anyone retires them. A manual check should confirm that each menu item opens the intended dialog modally and that closing it returns to the main form.